The private static lock object in AdapterList, inside the vpnlib.Network namespace, has the terse name Lck. That name tells a reader nothing about what the field guards, and it does not match the naming we use elsewhere for objects that serialize access to shared state. Please give it a clear, conventional name, so that anyone reading or changing the adapter cache sees straight away that it protects the shared adapters dictionary. Behaviour must not change: the same code paths must stay serialized on the same single object.

AdapterList keeps a static Dictionary<string, NetworkAdapter> named adapters and guards it with a private static readonly object called Lck, which the static constructor creates. Every path that reads or writes the dictionary takes a lock on that field first. That covers the enumeration loop after CollectAdapters, the TryGetValue lookups for vpnAdapterId and dnsAdapterId, the loop over adapters.Values that builds the HostEntry list, and AddAdapter. The locking itself works. The only problem is that the name Lck says nothing about its job.

I'm renaming the field to SyncRoot, the usual .NET name for an object kept purely for synchronization, and leaving its type, its static readonly modifiers and where it is created unchanged. I considered locking on the adapters dictionary directly, which the code almost invites because that is the thing being guarded. I rejected it because it changes which object the monitor is taken on. That is a real behavioural change with contention risks, not a rename. A separate private object also keeps outside code from ever locking on the same instance.

The field is private, so every use should be inside this class, and each lock statement has to switch over at the same time. If any site were left on the old name the build would fail, so nothing can quietly end up on two different locks. I'll still search the project for Lck to make sure nothing reaches it some other way. No test can observe a rename of a private field. What the existing behaviour tests should confirm is that adapter collection and the VPN and DNS adapter lookups return the same results as before.